The coloring script and its texture fill helpers are hard to read. Every time they need a texture's size, they first cast a Texture2D up to Texture before reading width or height. The size arithmetic for the brush footprint, the clamping and the flood fills is already dense, and these casts add noise to every expression. The same habit appears in the test coloring script. I want these size reads written plainly, with painting, filling and design loading behaving exactly as they do now. That makes the pixel math easier to review and change safely.

Throughout newColoring, the code reads texture dimensions as ((Texture)someTexture).width and .height. This happens when it sets up originalSpriteTexture and maskedSpriteTexture, when it works out targetRectPosition_BottomLeft, in the brush start and end positions, in the clamps against originalSpriteTexture's size, in the pixel copy that fills the mask, and when it unpacks brushTexture into the two-dimensional brushTextureColor array. Every fill routine in TextureExtension also starts by taking w and h from aTex the same way. None of these upcasts is needed to reach the size. Each variable is already used as a Texture2D: originalSpriteTexture comes from sprite.texture, maskedSpriteTexture is built with new Texture2D, and brushTexture and aTex both have GetPixels called on them. I still need to check their declared types to be sure none is held as a plain Texture somewhere.

This is a readability problem, not a bug. The casts wrap nearly every dimension read, so it is harder to check the expressions that matter. Examples are the brush footprint, which is the scaled touch point minus or plus half the brush size, and the row-major index x * width + y used when filling brushTextureColor. Without the casts, these read as the arithmetic they are.

There are other options. I could cache the sizes in locals or fields once per method, since the fill routines already do that with w and h. But that would spread new names through the scaling code and change the shape of methods I only want to clean up. The smallest edit that removes the noise is to drop the cast and read width and height straight off the Texture2D. I am keeping every expression otherwise the same: the same operands, the same division by 2 and 2f, and the same arguments to Mathf.Clamp and Mathf.RoundToInt. That way this pass cannot change any pixel result. If any of the clamping or positioning logic needs work, it should be looked at separately so it stays apart from a pure cleanup.

The one thing I need to confirm is that the cast never picks a different member. If Texture2D declared its own hiding width or height, going through the base type could give a different value. I expect both paths reach the same property, so removing the cast should be behaviour-neutral, but I want to check that against the engine version the project uses before I rely on it. Integer division with brushTexture.width / 2 also stays the same, because the operand types do not change.

TestColor has the same pattern in three places: two reading from a freshly created Texture2D named tx, and one from GetComponent<SpriteRenderer>().sprite.texture. That last one is already typed as the texture the sprite holds. It should get the same treatment so the style is consistent across the coloring code. I am leaving its surrounding logic alone, including the way it reads pixels and loads a saved PNG.

For verification, the main thing is that the project still compiles and every dimension read resolves to the same value. A useful check is to paint a brush stroke near each edge of a sprite and near a corner. It should also run each flood-fill variant from a known seed pixel, load a saved design with updateDesign set, and then compare the resulting pixel arrays with the current output. They should match exactly, since the intended outcome is that nothing about painting, filling or design loading changes.